When a bill line is marked as sold in loose units but its goods have no pack size set, the stock sufficiency check tests it differently from how stock is later deducted for that line. The check should treat such lines as whole packs, matching the deduction, so sufficiency is judged correctly.

Right now, when IS_SPLIT is 1, I fetch iSplitCount from InfoGoodsSeting.GetSplitValue and always enter the loose-unit comparison, which counts whole packs times the pack size plus loose units. If the goods have no pack size, that value is probably 0, so whole packs contribute nothing and a line can fail for lack of stock even though enough packs exist. The deduction further down, per the comment I am updating, handles this case as whole packs, so the check and the deduction disagree.

I decide the branch on iSplitCount being non-zero rather than on IS_SPLIT alone, so a zero pack size falls through to the whole-pack path that non-split lines already use. I still need to confirm iSplitCount is reset to 0 for each line before this point; otherwise a non-split line could inherit the previous line's pack size and wrongly take the loose path. Tests should cover a loose line with pack size 0 checked against whole-pack stock, a loose line with a real pack size (3 packs of 10 plus 2 loose allowing 32), and a non-split line following a split one.